The calendar sample's form has two options with no tests. One is the month-dimensions combo, which sets how many months the multi-month view lays out. The other is the maximum-date calendar combo, which should stop the user picking days past that date. If either one broke, nothing would catch it. I want tests that pin down what a user sees. Choosing "3, 2" should give six months in place of the default four. Days after the maximum date should look greyed out and should not select when clicked.

The form tests already use a small set of helpers: Run to host the form, Field to reach a named control, Choose to pick a combo entry, and Raise to call a protected handler. AddDateButton_AddsTheChosenButton uses them too. I will write both new tests in that style. The dimensions test is short. It gets ultraMonthViewMulti1 and checks that VisibleMonths.Count is 4 at start. It then chooses "3, 2" in cboMonthDimensions and expects 6. Checking the starting count also shows that the combo caused the change, not some earlier state of the view.

The max-date test needs more care. I take the first visible month, build its first day, and set ultraCalendarComboMaxDate to the last day of that month. The target is the fifteenth day of the next month, so it sits well past the limit. I find its element by walking the UI tree from view.UIElement, calling VerifyChildElements at each level so the day elements really exist, and collecting DayUIElement instances. A trailing day can show the same date inside another month's grid, so I skip IsTrailingDay. The test also assumes at least two months are visible, which the default of four covers.

To select the day I raise OnMouseDown at the centre of its rect. That follows the path a user's click takes, rather than changing the selection in code, which would skip the check I care about. Afterwards Day.Selected must be false. For the greyed look I draw the view to a bitmap and require every pixel in the day's rect to have brightness above 0.4. That is a loose bound, not an exact colour, so it should hold across appearance settings. It will still fail if the day is drawn as normal dark text. If either test fails, the form's handlers for these two controls need a look.